In the record-parsing code, the timestamp line wraps the parsed hex seconds value in an unnecessary Convert.ToDouble call before passing it to AddSeconds. Simplify the line so the value is passed directly. Displayed dates must not change, and they must stay parseable by the date filter.

The timestamp is assembled as a hex string from the record bytes. UInt32.Parse with HexNumber turns it into an unsigned 32-bit seconds count. That count is added to the 1970-01-01 epoch and formatted as "dd.MM.yyyy   HH:mm:ss". The value is currently passed through Convert.ToDouble before AddSeconds. AddSeconds already takes a double, and a UInt32 converts to double implicitly with no loss, because every 32-bit integer fits exactly in a double's mantissa. So the explicit conversion does nothing except add noise.

I'm dropping the wrapper and leaving everything else on the line alone. The epoch, the parse style and the format string stay the same, and the format matters because the nearby comment says MakeDateFilter parses it back. The result is the same for every value. That includes 0 and UInt32.MaxValue, which is about year 2106 and inside DateTime's range. A quick test should pin a known hex value to its expected formatted date string and also check the max value.